The volume comparison report mixes up its figures. The text summary prints the cut area next to the "Total Full Area" label and the full area next to "Total Cut Area". The drawing table also puts the cut area and the fill volume in each other's rows. On top of that, the base and comparison surfaces seem to reach the report generator in reverse order, which would probably swap cut and fill as well. Every label in both the text output and the table should carry its own value, so engineers can trust the earthwork quantities they hand on.

Three separate mistakes come together here. First, the call to MakeReport passes comparisonSurface before baseSurface. The surrounding code and variable names suggest the parameters expect the base surface first, but I still need to check the MakeReport signature to be sure. If they are reversed, every elevation difference flips sign, and cut and fill trade places before any text is built. I'll pass baseSurface and then comparisonSurface rather than renaming the parameters. That way the signature and its other callers stay as they are.

Second, the summary strings. Line a labels "Total Full Area" but formats totalCutArea. Line b1 labels "Total Cut Area" but formats totalFullArea. I keep the labels and the Precisionstring widths (9 and 10, format "F4") the same and just swap the two variables so each label gets its own value. The ratio line, which divides by total fill volume, stays guarded by totalFillVol > 0, so the zero-fill case behaves as before.

Third, the AutoCAD table. Cell [2,1] prints totalCutArea and cell [3,1] prints totalFillVol. The row labels in column 0 probably read fill volume for row 2 and cut area for row 3, so the values are crossed. I'll swap them and leave the text height, alignment and TableBorders calls alone. I should read the labels in [2,0] and [3,0] to confirm the pairing, and look over the other rows while I'm there. Other files in this area are getting similar fixes, such as the angle now converted to radians and the Excel/CSV branch being inverted, but those are separate issues. A useful test builds two flat surfaces with a known offset, where one direction gives pure cut, and checks that cut volume and cut area land under the cut labels in both the text report and the table.